The randomised numbered-phrase lookup in L18N is gaining a leading numeric parameter before the format arguments. The three call messages in the race-disconnect incident (intro, what, why), along with the other callers, must keep choosing a variant at random and still show the linked race name.

Right now the disconnect-of-race radio script builds its three messages by calling L18N.T_RandomOfSerial with a key and RichTexts.Link(targetRace) as the only format argument. The helper is changing so that an integer comes between the key and the format arguments. Every caller that passes arguments has to supply that value, or the link would land in the wrong slot. What the number means inside the helper still needs a look. I pass 1 at every call site that passes format arguments so the result probably stays as it is today. Calls that pass only a key, such as the intro news lines in other incidents, are left alone.

I would rather be explicit at each call than add an overload that guesses. With a params array, an overload could quietly bind a stray int argument to the new parameter. I still need to search for callers whose first format argument is itself an int, because those could compile but mean something else. The same edit goes into the masterpiece, inflation, storm, poisoning, radar, lab, inspection-bribe and visitor-talk makers. A test should check that each message still contains the linked race name and comes from one of the key's serial variants.